The vehicle's vale-pedágio data in the coleta association entity is typed by a class from the services layer, so the entities depend on services. The ocorrência association payload also lives in the coleta namespace. The service that builds vehicle returns should work with entity-side types in their proper namespaces and still compile.

The vehicle's `valepedagio` property in the AssociacaoColeta entities is now typed as the Cadastro `ValePedagio` instead of `Repositorio.Services.SolreZo.ValePedagio`. This service maps `cnpjcpfadministradora`, `formapagamento` and `tipofavorecido` from `pRetorno` into that object, and it builds it with a bare `new ValePedagio()`. The file is declared inside `namespace Repositorio.Services.SolreZo`. A type in the enclosing namespace probably takes precedence over one brought in by the Cadastro `using`. So the bare name would still pick the services class, or be ambiguous, and the assignment would not match the property's new type.

I fully qualify the name at that one spot rather than deleting the services class. Other code may still use that class, and I need to check that. `JsonAssociarOcorrencia` has moved to the AssociacaoOcorrencia namespace, so this file needs a `using` for it. Its `codigomotivo` is now `int?` rather than `long?`, so any place that assigns it a long needs a look. A build that compiles, plus a mapping check that the three vale-pedágio fields carry over, is the useful test.